The result-export worker pages through its queries by ordering only on the collection timestamp (rcl_dthr / ord_rcl_dthr). When several results share the same timestamp, their order is not fixed. Rows can then shift between pages, so some results get fetched twice and others are never fetched at all. All four paginated queries need a deterministic, total ordering, so that walking the pages with OFFSET/FETCH or row-number windows returns every qualifying result exactly once. Without that, results can silently go missing from the worker's processing.

Today there are two query styles for paging. Two of the queries wrap the data in a subquery q and use ORDER BY q.ord_rcl_dthr with OFFSET {1} ROWS FETCH NEXT {2} ROWS ONLY. The other two build a paginado CTE that assigns ROW_NUMBER() OVER (ORDER BY rcl_dthr) and then keep rn from {1}+1 to {1}+{2}. In both styles the only sort key is the collection datetime. That is not unique: many results in a single order can share a timestamp, and different orders can as well. SQL Server gives no guarantee about the order of ties between executions. Each page is a separate query, so the boundary between page N and page N+1 can fall differently each time, which duplicates or drops rows.

The fix is to add tiebreakers until the key identifies a row uniquely. The queries already carry osm_serie and osm_num, which identify the order, and codigoInterno, which probably identifies the result within it. I append those three after the timestamp in both the ORDER BY clauses and the ROW_NUMBER windows. That keeps the existing chronological intent and only settles ties. Switching to keyset pagination would be more robust against inserts happening during the walk. But it would change the {1}/{2} parameter contract the callers rely on, so I keep the offset approach. The explanatory comment above the CTE query describes ROW_NUMBER as ordered by rcl_dthr alone, so it has to be updated to list the new keys. I still need to confirm that q exposes osm_serie, osm_num and codigoInterno under exactly those names, and that dados does too, otherwise the queries will fail to compile.

A test should insert more rows than one page size, all with the same rcl_dthr. It should then page through each of the four queries and assert that the union of the pages has no duplicates and equals the full set. It should also run the same page twice and get identical rows both times.